A URI that the API itself hands back, such as a page link or a named resource URI, already contains the config's base. Only the request builder recognises that today, so building an APIUri from such a URI any other way doubles the base. Any path should accept them unchanged.

Right now the APIUri setup keeps the caller's URI as given only when getTreatAsAbsolute() is set or the lowercased URI matches CALVOLIO_URI_MATCH_REGEXP. Anything else presumably goes through the relative handling, which puts the base in front. The request builder works around this. It checks whether its uri starts with the base for the config (OrdinalIgnoreCase), and if so treats it as absolute. That guard lives only in the builder, so pagination or getUriByName paths that build an APIUri without going through that builder probably still get the base prefixed a second time.

I'd rather put the check where the decision is made. I'll add a third condition to the absolute branch: id starts with the lowercased baseUriForConfig under ordinal comparison. Since id is already lowercased, this matches the old case-insensitive check. With that in place, the builder can go back to choosing only on treatAsAbsolute. Tests should walk a multi-page album list forward and back, confirm that headers and parameters carry over, and confirm that getUriByName returns a URI ending in the resource's path and not one with a doubled base.